The in-place Sort extension for ObservableCollection misbehaves when the collection holds duplicate, equal values. Items already put in place can be moved again, so the result can come out in the wrong order and bound views get needless move notifications. Duplicates should sort correctly.

Sort builds a sorted list, lst, and walks it, calling collection.Move(collection.IndexOf(lst[i]), i). IndexOf returns the first equal item. Suppose an equal value was already placed at an earlier index. The lookup then finds that placed item instead of the one still waiting in the unsorted tail. Moving it from an earlier index to i shifts the element that was at i back one slot. That breaks the sorted prefix and leaves the real duplicate behind. The doc comment admits this limitation.

The fix is to search only from i onward with EqualityComparer<T>.Default, the same equality IndexOf probably uses. Positions before i are final. The tail [i, Count) holds exactly the items of lst from i onward, so a match always exists there and each placed item is moved once. This relies on lst being a permutation of the collection and on nothing changing it during the loop. If either fails, the scan can run past the end and throw. The doc comment needs rewording. A test should sort something like 2, 1, 2, 1 into 1, 1, 2, 2. It should also check that distinct equal instances each keep a single, correct position.